When a centered fading text has its fade time set to zero (or below), it should fade as if the time were 4 seconds per half, starting from the very first time it is shown. Today the substitute only takes effect later, so that first display probably uses the unusable zero value and the text does not fade in properly.

`CenteredFadingText` documents that a `fadeTime` of zero or less is replaced with 4, but it performs that replacement in `Start`, alongside the style setup. Code that shows the element, probably `EnableElement` or the per-frame fade, can run before `Start` when the object is activated and shown in the same step. In that case the first fade is driven by the raw zero. I want the correction to happen as early as the component exists, so I will move it into an `Awake` override. This override calls `base.Awake()` first, and I will update the doc comment to say `Awake`. I considered guarding every place that reads `fadeTime`, but that scatters the rule. A single early normalization matches the documented contract. The condition stays the same: negative, or approximately zero.

The existing dialog test becomes a theory over two cases. With a fade time of 1, the label's alpha is about 1 two seconds in, and the dialog closes after the usual remaining time. With a fade time of 0, the alpha should be about a quarter at that point, which is what a 4-second fade-in gives one second after the text appears. The dialog then closes only after the full 8 seconds. The test sets `fadeTime` while the scene is being built, so I still need to check that this happens before the component's `Awake` runs. Otherwise the test would not exercise the substitution at all.